Scripted host sessions can write any saved value directly, so tests reach paid states such as infinite hints, no ads or all stages unlocked without ever going through the store. Paid states should come only from the purchase flow, and test code should still be able to seed ordinary saved values.

Today the host command language has a "pref" command. It writes an int when the third word parses as one, and otherwise writes the rest of the line as a string. `MoreThanAThousandHintsIsInfinite` fakes infinite mode by seeding `remainHint 2000`. `PendingRemoveAdsFlagRaisesTheAlertOnceInTheSystemLanguage` pushes `flag_RemoveAds` through the same command. So the infinity test proves only the threshold, not what a buyer gets. It is also odd that any command script can set these values.

I'm dropping "pref" from the host and adding a small C# helper, `Game.Pref`, for tests that really need to seed a saved value.

The infinity test becomes a real buy of "infinitehints" through `StoreTests.Buy`. Then it closes the store, quits, and re-enters stage 1. The store tests already expect 2001 hints for that product, and pressing Hint in infinity mode should leave it at 2001.

The Japanese alert test keeps its flag, now set through `Game.Pref`.

One edge case: a key/value string with no space makes `Split` yield one part, and reading the second part throws. That is acceptable for test-only input. Malformed host lines, by contrast, should be reported and return false rather than crash, so `Run` catches those exceptions.

`Stage` probably still passes setup strings somewhere. That needs a look so nothing quietly routes through the removed command.